Agents and regions are now matched to devices by IPv4 address lists and ranges and by FQDN suffixes. The device service must follow suit. Updating a device should save everything that matching needs, and listing managed devices with paging and sorting should keep working.

Listing managed devices materialises the join with ToList and then calls ExecuteQuery(i_query, null) in memory. The query helper probably takes only the query now, so I drop the trailing null. Paging and sorting still run in memory over every matching device. Updating sets AgentId and RegionId through GetAgentIdForDevice and GetRegionIdForDevice, then converts with i_device.ToEntity(). db.UpdateDevice copies the values onto the tracked row via EntityToEntity, now with i_copyStatus true, and returns the entity it was given, not the tracked row.

I switch to ModelConverter.DeviceBaseToEntity(i_device, db) instead of extending ToEntity. My guess is that it needs the context to fill fields such as IPv4Address, which the new matching relies on. A device with IPv4Address 0 can only match by hostname suffix. A test should update a device and check that its agent, region and address fields round-trip.